The accounting module's "renumber entries" menu option has no automated coverage. We want a test showing that renumbering rewrites entry numbers in date order. Two entries are stored with numbers that don't follow their dates: 7 dated April and 9 dated March. After renumbering, the March sale should be number 1 and the April collection number 2. The user should see only the completion message. This guards a common year-end bookkeeping step against regressions.

The ContabilidadTests suite already drives the Contabilidad form through helpers: IniciarEmpresa, Cuentas, Asiento, Contabilidad with per-form callbacks, Clic, Campo, Columna, Salir and the captured Mensajes. The existing tests cover entries and ledgers but not renumbering. I'll seed two accounts and post entry 7 on 30/04/2026 and entry 9 on 31/03/2026. That way the stored number order is the reverse of the date order, and a renumbering that only compacted numbers while keeping their current order would fail. On the main form I click RenumerarAsienosToolStripMenuItem. The odd spelling is the existing control name, so I use it as is. Then I open MovimientosAsientosToolStripMenuItem and read the NUMERO and DESCRIPCION columns from its dg grid before closing.

The test should pin three things. The only message shown is "Proceso concluido.". The numbers come out as "1", "2". The descriptions come out as VENTA then COBRO. I'm assuming the movements grid lists entries by number. If it sorts by date, the description check alone would pass without renumbering, so the numbers check does the real work. The first callback stays empty because nothing is needed before the menu runs.